The request-parameters class exposes its accessors under single-letter names. a() returns the HTTP method and b() returns the full parameter dictionary. A(), B(), c() and others do unrelated things, and some differ only by case. Every request handler calls these names, so reading or reviewing a page handler means going back to the class to learn what each letter does. Each accessor should get a descriptive name, and all handlers should be updated to match, with no change in behaviour.

In this report handler, Parameters.a() is compared against Messages.dX() to pick the branch that renders the settings form. Parameters.b() is called three times. The first call checks whether any parameters came in, and if none did, a default dictionary is built from FormDate.MinutesFromNow(-1440d). The second call hands the dictionary to the form. The third passes it back alongside the report DataSetDrop. The parameter class documents a() as returning the HTTP method in capitals, and b() simply returns its values dictionary. The letters say none of this. Worse, the class also has A(), B(), c() and c(string), so the names collide by case and by overload, which makes lookups easy to confuse. I'm renaming them after what they return: GetHttpMethod, GetAll, GetContext, GetSessionToken, SetSessionToken, IsValid, ToLogString and GetByte.

This is a pure rename. The method bodies stay as they are, and so do Messages.dX() and the rest of the Messages calls, since that class is outside this task. Every caller has to move in the same step, or the build breaks. The expiry, relay, access-area, time-zone, version, reader, redirect and status handlers all use a(), and the expiry, relay and access-area handlers also use b(). Callers of A(), B(), C(), c() and A(string) elsewhere, probably the listener or session code, still need a look. The compiler will catch any I miss. A test should check that GET requests still render the form, that an empty parameter set still gets the default 1440-minute lookback, and that other methods still produce the report page.